Saving an item's configuration back to GatherContent breaks when a field holds a lot of content, such as a long rich-text answer. Short answers save fine, but long ones don't make it through. Content of any length should save and read back unchanged. Separately, looking up a field name by a label that doesn't exist should return nothing rather than fail.

PostItemConfigAsync round-trips a short answer like "<p>Behind the station.</p>" without trouble. A long one fails, and the likeliest cause is that the serialized configuration travels in the URL, where servers cap the length. The fix is to send the configuration in the request body, form-encoded or as JSON, whichever the API accepts for this call. I won't just shorten or split the content. That would change what gets stored, and the caller expects exactly what it put in. I also need to check whether other REST calls build large payloads into the URL the same way.

The test should set an Answer element to a 60,000-character paragraph, post it, fetch the item by id again and compare the value exactly. That covers both delivery and any encoding damage. For FieldNameFromFieldLabel, I still need to check how it handles a missing label. It probably uses a lookup that throws, so it should return null instead, and a test should assert null for "No such field".